The mouse-click handler on AscComposant copies its MouseEventArgs into a redundant local before testing it. A nearby comment also misspells the AScListeDesComposants name. This clutter makes the click logic harder to read. It should be tidied with no change in behaviour: double-click still wins, and right-click still drives selection and drag.

FGestionDesClicks receives a MouseEventArgs ea and at once assigns it to a local eay. It then tests eay.Clicks == 2 to call FDoubleClick, and otherwise checks eay.Button for the right mouse button. The alias adds nothing, because it is the same reference, and a reader has to check that before trusting it. I will drop eay and test ea directly. Keeping the alias and renaming it would leave the same indirection in place. The order of checks stays the same: a right double-click still goes to FDoubleClick and does not start a drag, as the comment promises.

Further down, a comment mentions AScListedesComposants. I will correct it to AScListeDesComposants so a search for the class name finds it. This is only a comment, so nothing compiled changes. Since behaviour is unchanged, any test only needs to confirm two things. A two-click event still reaches FDoubleClick whichever button was used. A single right click still follows the selection path based on bVCompoSelectionne.